In the web tests, looking up a letter's row in a grid by its number sometimes returns the wrong row. Another letter's row can also hold that number in a later cell, such as a received letter's sender number. Row lookup by number should only match the row whose own letter number is that number. Lookups by plain text should keep working as they do now.

Today `Row(number)` walks every `<tr>` in `Html` and returns the first row whose markup contains the number wrapped as `>…<`, in either Persian digits via `Num2Farsi` or Latin digits. That matches anywhere in the row. So if a received letter's row shows a sender number in a later cell that equals the number I am looking for, that earlier row wins. Tests then click or assert against the wrong letter.

I'll keep `Row` as one method. When the argument is all Latin digits, I narrow the search to the first `>digits<` cell in the row, where digits means Latin 0–9 or Persian ۰–۹. That should be the letter's own number. Anything else, such as a subject or name, still searches the whole row. This relies on the letter number being the first purely numeric cell. That is probably true, but it is worth checking against the grid layouts that tests use. A test should cover two rows where one row's later cell equals the other row's number.